The structure placement rules have only a thin happy-path test. Nothing pins how the structure list handles duplicate or unlisted names, how "closed" is cut from gate labels, how zero or negative tile sizes are treated, how many row copies are allowed, or how facings wrap past the ends. I want those behaviours locked down by tests, so later edits to the spawn menu can't quietly change what players see or where buildings land. This matches the edge-case coverage being added to the roster, spawn placement, sides and experience tests.

StructureRulesTests only checks one facing: that the label reads "90° E" and that a 3×2 footprint comes back as (2,3). The rest of StructureRules and StructureFacing has no tests: Build, RowOffsets, Rotate, Degrees, and Footprint at other facings. I am writing tests for the behaviour these pieces should have, so any current gap will show up as a failure instead of being hidden. The same kind of edge-case tests are going into the roster, spawn placement, sides and experience suites.

For Build, the tests say that listed names match regardless of case and only the first duplicate survives ("mg_turret First" wins over "MG_TURRET"). An unlisted name like Random_Hut is dropped. The word "closed" is removed from the shown label: an empty label on Gate_Closed becomes "Gate", and "Iron Gate closed" becomes "Iron Gate". Zero and negative tile sizes are raised to 1. These tests call a Def helper with a name, a label and two sizes. RosterRulesTests' Def is becoming private, so I need to confirm this class has its own helper with that signature. For RowOffsets(count, 1, 3, 2), I cover both ends. A count of 0 still gives one offset at x 0. A count of 9 is clamped to five offsets, with the last at x 20. Going by the test name, the spacing probably comes from the longer side; I will check the method's parameter order before I trust the inputs.

For facings, Rotate has to wrap both ways: 0 turned by -1 gives 3, and 3 turned by 6 gives 1. Degrees and Label have to normalize out-of-range values: Degrees(5) is 90 and Label(-1) is "270° W". Footprint(3,2) stays (3,2) at facing 2 and becomes (2,3) at facing 3. Together with the existing case, that covers both axes. I use theories where the cases share one shape, so each boundary stays a single readable row.